When the cache frees space, entries that were used after the candidate list was built can still be evicted. The check that is meant to detect this never fires. Recently used files should survive eviction instead of being deleted while they are still in use.

The eviction loop orders mData.Values by LastUtcUseTicks and calls that list a snapshot. It is only a list of references to the same Entry objects that live in the dictionary, though. After TryRemove, the code compares removedEntry.LastUtcUseTicks with candidate.LastUtcUseTicks. Both refer to the same object, so they are always equal. A use that bumps the time between the snapshot and the removal is therefore never noticed, and the freshly used entry is freed anyway.

The fix is to record the tick value at the moment the snapshot is taken. I pair each entry with its ticks, sort on the captured value, and compare against that captured value after removal. Copying whole entries would also work, but it is heavier, and only the timestamp matters here. The ordering stays the same, because it is still by the last-use time at snapshot time. A test should bump an entry's last use after the candidate list is built and assert that the entry is not freed. Since the loop builds the list internally, that probably needs a hook or an interleaving.